Several UI tests fake an Alt+letter keypress by building a WM_SYSCHAR message (0x106) by hand and passing it to the focused control's PreProcessMessage. The same two lines and a near-identical comment are copied into many tests across several test files, so every copy has to stay in step. I want one shared way to say "press Alt plus this letter on this control", as the message loop would deliver it. The tests should read more plainly and keep the same behaviour they have today.

Today each test that needs a mnemonic such as Alt+S (save) or Alt+C (close) calls Message.Create with the focused control's handle, 0x106, and the letter as wParam, then calls PreProcessMessage on that control. The target varies between tests: a combo box, a password text box, a grid's EditingControl, or box ?? frm when no box has focus. Most copies carry roughly the same comment about WM_SYSCHAR going to the focused control and on to the toolbar's mnemonic. That duplication is the whole problem. Nothing is broken, but the magic 0x106 is repeated and easy to get wrong.

I'll add a small internal static helper, Alt(Control focused, char cLetter), in LiabraryScreensTests next to Pump, Click and Find, since the other tests already call into that class. It keeps the exact same two calls, so behaviour stays identical, and it holds the explanation once in a summary comment. I'll phrase that comment as "on to the screen's mnemonics" instead of the toolbar's, because the Alt+C loop shows a screen's own label can take the letter. I'm not changing it to send real keystrokes through the OS. That would depend on focus and timing on the test machine, and these tests rely on the direct PreProcessMessage path.

Then every call site becomes a single call to Alt with the same control and letter. That covers the Alt+S sites here and in the other test files, and the Alt+C branch, which keeps box ?? frm. In the Alt+C loop I'll shorten the remaining comment so it only explains the label-conflict case. No new test is needed. The existing tests must still pass with the same asserts, such as the dialog count in closer.Closed.